The test harness that starts the window only lets tests answer yes/no questions. Messages the window merely shows, such as "Cannot generate content." when the page cannot be written at startup, cannot be seen by tests. Tests need to receive and check those messages, without any real dialog appearing.

Window.Run builds a MainForm and sets only Ask, defaulting it to a function that returns false when no answer is given. MainForm now reports more failures through Inform. Examples are an Initialize that throws at startup, a failed SaveSettings, and a failed GenerateHtml on a language change. In the harness Inform stays at its default, so a test cannot see those messages and may get a blocking dialog. A new test needs to collect what it is told and check that one message starts with "Cannot generate content."

I want to avoid a second optional parameter on Run, because that would clash with the params args. So I reuse answer. I apply the false default before the form is built, set Ask to answer, and set Inform to call answer with the message and ignore the result. The one callback then gets both questions and notices. Existing tests that pass no answer still get false everywhere. Tests that count how often answer is called may now see extra calls, and probably need a look. I also update the doc comment.